Saving and loading do not recover cleanly when a file operation fails partway through. If the save manifest cannot be written, the save fails, but the slot can be left showing the new entry and the screenshot taken for it is never freed. If a save file loads only partly, for example when its tile data is cut short, the game reports "Failed to load game!" but may still go on to start a level from half-read data. A failed save should leave its slot exactly as it was and release the picture. A failed load should leave the player on the screen they were on.

In the save path, the `SaveLoadSystem` code clears `Game.RTSaveImageCopy` and then writes Manifest.xml before the try block starts. The try covers only the slot's .xml and the files after it. Its catch puts `OldEntry` back into `Info.GameSaveManifest[Info.SaveSlot]` and rewrites the manifest. So if opening or writing Manifest.xml throws, the catch never runs. The manifest in memory keeps the new entry, and that entry's image, which is probably the copied screenshot, is never disposed because the game has already let go of its reference. In the load path, the catch only sets `SaveLoadFailed`. `SavedLevel` may already hold a partly built level at that point, and whatever acts on a finished load probably starts it anyway.

I could wrap the manifest write in a try of its own. Moving it into the existing try is simpler and gives one rollback path for every write. In that catch I dispose the image of the entry being thrown away before restoring `OldEntry`. I check the image for null first, since an entry may have none. The restore must put back the very same entry object, not a copy. In the load catch, clearing `SavedLevel` alongside `SaveLoadFailed` stops a failed load from starting a level. That covers any exception during loading, not just short tile data.

One edge case needs a look. The rollback writes Manifest.xml again. If the first write failed because the path can't be opened, that second write will probably fail the same way. I need to check that whatever sits above still ends the operation, clears the in-progress state and shows "Failed to save game!".

The tests go in this test file. The first extends the existing load-failure test. It writes a Save0.xml declaring a 30 by 20 tile map next to an empty Save0.bin, then picks that slot. It asserts that "Failed to load game!" appears and that the current screen is still `GameScreenState.Active`. The second test starts level 0 and pauses. It grabs `RTSaveImageCopy`, opens the slot list and records the manifest entry for slot 0. It then replaces Manifest.xml with a directory so the write fails. It expects "Failed to save game!", asserts with `Assert.Same` that slot 0 still holds the recorded entry, and asserts that the picture is disposed. A finally block removes the directory.